The Mensor CPC-3000 driver is fragile around shutdown and device replies. When the device sends nothing back, several queries throw instead of treating silence as "no" or zero. Numbers are parsed and formatted with the machine's culture, so on a system that uses a decimal comma, setpoints and readings come out wrong. Disconnecting drives the pressure to zero while the background loop may still be polling, and disposing an already disconnected instance touches the closed port again. I want silence handled gracefully, numbers handled the same in every locale, and an orderly, repeatable shutdown.

Right now the pressure query, `IsMeasuring`-style checks on "Measure?" and "Control?", and `GetSetPoint` all index the first character of the reply (`rx[0]` or `msg[0]`) with no length check. An empty string from `SendReceive` throws an index exception, and the comment on the pressure query admits it. Only the "Stable?" query guards with `rx != ""` first, and its comment says so. The fix is to apply that same pattern everywhere. An empty reply then means 0 for numeric queries and false for yes/no queries. That is the same result a device error ('E') already gives, so callers need to handle no new case. After this, the Stable? comment should say it behaves like the others.

The second problem is culture. `double.TryParse(rx, out value)`, `double.Parse(msg.Trim())` and the `string.Format` in `SetPoint` all use the current culture. On a comma-decimal locale, "Setpt +2,5" goes to the device and "2.5" parses as something else or fails. I'll pass `CultureInfo.InvariantCulture` in all three places. For TryParse that means using the overload that takes NumberStyles, so I'll use Float plus AllowThousands to stay roughly as permissive as the default. I'm leaving the existing behaviour alone: the pressure query ignores `success` and returns `value`, which is 0 on failure anyway, and it parses `rx` rather than the trimmed `msg`. Leading and trailing whitespace is allowed by Float, so that's fine.

Shutdown ordering is the third problem. `Disconnect` currently runs `SetPointWaitForStable(0, 10000)` before it stops the background loop. The loop may still be sending commands on the same serial port while the setpoint/stable sequence runs, so replies can interleave. The better order is to clear `_running`, wait for the loop to exit as the existing sleep loop already does, then set zero and wait for stable, then call `Standby()`, and only then dispose the port. `Dispose` used to call `Standby()` before `Disconnect()`. That put the device in standby before the zeroing, and the zeroing then needed control mode again. Moving `Standby` inside `Disconnect` after zeroing fixes that and means an explicit Disconnect also leaves the device in standby.

To make shutdown repeatable, `Disconnect` will set `IsConnected = false` at the end, and `Dispose` will only call `Disconnect` when `IsConnected` is true. A second Dispose, or Dispose after an explicit Disconnect, then won't write to a disposed port. I'm not adding more guards inside `Disconnect` itself. Calling it twice directly would still hit the port, but I'll leave that for now. `IsConnected` is a public settable property. Whether the connect path sets it true still needs a look, or Dispose would never disconnect.

`_running` and `_disposed` are read by the background loop and written from the caller's thread. Making them `volatile` makes sure the loop sees `_running = false` and the wait in `Disconnect` terminates. That is lighter than a lock and sufficient for single-writer flags. The file needs `using System.Globalization`.

Tests should pin down a few behaviours with a fake serial. Empty replies to each query should return 0 or false without throwing. `SetPoint(2.5)` should send "Setpt +2.5" under a culture like de-DE, and "1.5" should parse as 1.5 there. `Disconnect` should send the zero setpoint only after the loop has stopped, then the standby command, then dispose the port. Calling Dispose twice should dispose the port once.